The app tests carry their own private helper for simulating another chat session: another player, or the same user signed in elsewhere. It connects to the chat server, sends private messages and records the ones it receives. This duplicates the peer client the test project already provides, so the two copies can drift, and a fix made in one will not reach the other. The tests for private chat, found players, location messages, admin role commands and duplicate login should use the shared peer client, with no change to what they check.

Today the test class ends with a private sealed `OtherSession`. It builds a `ChatClient` with itself as the `IChatClientListener`, connects with `new AuthenticationValues(userId.ToString())` and calls `Service()` once. `Send` services the client, sets an `_echo` flag, calls `SendPrivateMessage` with the target id as a string and the payload from `SerializedData.Serialize`, services again, then clears the flag. `OnPrivateMessage` deserializes and stores a message only when `_echo` is false, which keeps the session's own outgoing messages out of `Received`. The `Received` getter services the client before returning the list, and `Dispose` disconnects. Every other listener callback is empty.

The problem is duplication. The project probably already has a `PeerClient` that plays this same role for other suites. Keeping a second copy inside this class means two ways to fake another session, and they can disagree quietly about echo handling or when servicing happens.

I will delete the nested class and construct `PeerClient` wherever `OtherSession` was used. Each `Send` call becomes `SendPrivate` with the same target and payload. I could keep `OtherSession` and have it wrap `PeerClient`, but that is another layer with nothing of its own. Moving `OtherSession` out to a shared file would just repeat what `PeerClient` already does.

Before I switch, I need to confirm that `PeerClient` matches what these tests rely on. It should take an int user id, and `SendPrivate` should accept an int target and a `VolatileSerializedData`. It must be disposable, because every use is in a `using` declaration. `Received` must be something `Last()` works on, and it should pump the client before answering. The location test asserts `IsType<LocationRequestData>(bob.Received.Last())` after a `Wait(5)`, and without that pumping the request might not be recorded yet.

The duplicate-login test is the delicate one. There the peer signs in with `UsersModel.CurrentUserId` itself and sends a private message to that same id. The private message probably comes back to the sending connection too, so `PeerClient` has to drop its own echo the way `_echo` did. If it doesn't, `Received` fills with the peer's own messages. That test never reads `Received`, but the location test does read it and would see an unrelated message if echo filtering were missing. I also need to check how `PeerClient` handles connection timing, since the old helper serviced right after connecting and again before sending.

No other code needs to change. Once the nested class is gone, some `using` directives for Photon Chat types or `System.Collections.Generic` may be unused in this file, and I should look at them. The existing tests are the specification, and no new test is needed. After the switch they should still show one unread notification from Bob's text, a private chat opened from a search result, teleport to Garden area 2 when Bob answers or to the message's location otherwise, with a `LocationRequestData` as the last thing Bob received, roles applied only when the command names the current user, and the session ending only for the matching fresh token. If any of these fail after the switch, the likely cause is a behaviour gap between the two helpers, not a problem in the app.